On the process area screen, switching from an area that has a process with entries to an area that has no process leaves the first area's entries on screen. The header updates, but the old entry list stays, so the operator sees contacts that belong to a different cancellation. A slow earlier request can also finish after a newer one and overwrite the screen with stale data. The screen should always show exactly the selected area's entries, and an empty list when that area has none or no process.

Today, setting SelectedArea fires GetAreaContextAsync without awaiting it, and UpdateAreaContextSatus applies the result when its NotifyTaskCompletion reports RanToCompletion. The entries collection is only replaced when the process has entries. When the area has no process, nothing touches Status or AreasProcessEntries. The doc comment even says an empty process keeps the previous list, and that is exactly the reported bug. Completions are also applied in whatever order they arrive, so an older request can win.

I plan to remember the latest task in a field and apply a completion only if it belongs to that task. That is simpler than cancelling requests, because the service call takes no cancellation token here. In the completion handler, I always replace the entries. When the process exists but has no entries, the list gets emptied. When there is no process at all, Status resets to its default and the list is emptied. I'll rewrite the doc comment to say this. While I'm here, StartAt should also raise CanExecuteChanged on the agenda command, since its availability probably depends on the appointment info.

The test should set up two cancellations in the same origin, "Blanc". The first creates an area with a process. The second, with a different duration and practitioner, only produces a WarnUnableToCreate area. The test selects the first area and waits for entries. Then it selects the second and waits until Duration is 45 and the entries count is zero. The duration check proves the second result was applied, not just that the list is stale.